In FunctionsComponent, the field that holds the farewell voice line chosen when a ped ends a conversation is called DEBUGbyeReact. The name suggests throwaway debug code, yet the field is real working state. It should get a name that matches the class's naming style, so the conversation-ending code reads clearly and isn't mistaken for something safe to delete.

Right now PedEndConvo asks Audio.GoodbyeByRelationship for a reaction based on _person.Relations.RelationshipWithPlayer. It stores the result in the private field DEBUGbyeReact, which starts out as VoiceReaction.GENERIC_BYE. It then calls Speak with that value and clears the ped's tasks immediately. The field is used in real code, not just for diagnostics, so the DEBUG prefix is misleading. A maintainer could strip it out during cleanup and break the goodbye line.

I'm only renaming it to _byeReaction, which matches the underscore style of _person. I could turn it into a local, since this method overwrites it before reading it. But keeping it a field keeps the GENERIC_BYE default and avoids changing behaviour. Because it's private, the only places to update are its declaration and the two uses in PedEndConvo. Nothing changes at runtime, so no new test is needed beyond a build that compiles.